Every cache assistant in the Radar data services implements the untyped XML cache interface by hand. Each one parses the incoming XML string, takes the document element, casts object payloads to its entity, and re-serializes the node. That boilerplate is duplicated across many services and the casts can fail at runtime. We want each assistant to hold only its entity-specific mapping, strongly typed, with the shared plumbing living in one place.

Right now TabelaFeriadosCacheAssistant implements IXmlCacheAssistant directly. FromXml builds an XmlDocument, loads the string and reads id and nome off the DocumentElement. ToXml does the same parsing, casts objectData to TabelaFeriados, updates the attributes and returns node.OuterXml. EhInclusao and SetId also cast from object. The same pattern is copied in CBO, Municipio, Horario, Historico and ItemTabelaESocial, and the only parts that differ are the attribute mapping, the inclusion test and the id assignment. I plan to pull the parsing, the casting and the OuterXml return into a generic base, CacheAssistant<T>. That base implements the interface and delegates to protected abstract hooks: Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). I prefer this to a helper that each class would call, because then every class would still carry the interface signatures and the casts.

The base class itself still needs to be written or checked. Its ToXml must return the updated node's OuterXml. It must pass the node to Grava exactly as before. It must ignore userData and the id argument, as the current code does. SetId receives objectData by ref. Because these are reference types, mutating the cast object is enough, but the base should keep that behaviour. Per-entity rules stay the same: TabelaFeriados counts as an inclusion when Id == 0 and narrows to ushort. Tests should round-trip each entity through the base and confirm that the inclusion check and the id assignment behave as they did.